The sensor type method has no automated test. Running the wizard and choosing a straight tube sensor should take the measurement transducer block out of service, write the straight-tube sensor code to the device, and put the block back in automatic mode. A regression here could leave a field device out of service or misconfigured, so the behaviour needs a test that pins it down.

Nearby tests already drive method wizards against a simulated device. InAuto puts a block into automatic mode, Launch starts a method, WaitFor and Next move between pages, Finish closes the wizard, and DeviceValue reads back parameters. The real-time cancel test, for example, polls device_tb_block_actual until it reads 8. I can follow the same pattern for SensorTypeMethod. I start with measurement_tb_mode_blk_actual in auto, wait for SensorTypePageOutOfService, and step to SensorTypeSelectionFlowPage. At that point the block should read 128 (out of service). I pick the straight option by setting SensorType_Straight_Btn to true through the controller's bindable data item, which is the same value the button would set. Then I advance to SensorTypeStraightTubePage.

The tricky part is timing. The method probably returns the block to service in the background, so finishing right away could race the write. Before calling Finish I poll the SensorType_device_inServiceMode_Completed control until it becomes visible, using the same 500-try, 20 ms loop as the other tests. I have to cast it to StaticTextBlock to read Visible, which needs a using for SOLRELIO.Controls. After Finish the test checks that SENSOR_CODE_MEASURE equals 1 and that the block reads 8 again. Those two checks are the outcome the task asks for.